The employer editor's data binder names the address silo's full-address field with a bare `Address`, which probably no longer resolves to the intended silo type. New tax employer entries with an address ID already set need to keep showing the employer's full address.

For a new tax employer (`TaxEmployerID` is Nothing) that already has an `EmployerAddressID`, the binder calls `RENNONOR.DataLayer.Address.Get` and reads the full address into `EmployerFullAddressTextBox`. It passes `Address.Fields.FULLADDRESS` as the field key. The same line also uses `Address` for the data-layer class, so the bare name is probably ambiguous under the current imports, or binds to a type with no matching `Fields`. The fix I want is to name the silo in full, as `Common.DAL.Silos.Address.Fields.FULLADDRESS`. That changes only this one reference. Editing imports or adding an alias could quietly re-point other bare `Address` uses in the file.

The existing-record path reads through `TaxEmployerSilo.Fields`, so it is not affected. The sibling editors need the same full qualification for their `Address`, `Currency` and improvement silo references. To test, the project must compile, and a new entry with an address ID must show that address. A new entry without one must leave the box empty.